Building a new edit control crashes with an invalid cast if ContentLayout, N_btn_Enter or N_btn_Select does not sit inside a RelativeLayout. For example, a layout file may wrap them in a LinearLayout or FrameLayout. The width calculation for the new edit box should keep working whatever margin-aware parent these views have, so the layout files can be restructured without breaking the screen.

While setting up the new edit control (NewCtrl.CtrlName = N_Edit), the code adds up horizontal space. W1 is ContentLayout's left and right margins. N_btn_Enter_Width and N_btn_Select_Width are each button's margins plus its LayoutParameters.Width. To read those margins it hard-casts each view's LayoutParameters to RelativeLayout.LayoutParams. That cast only works when the runtime params object really is that class, which depends on the parent view. Put any of these views under a different container and it throws. The only thing read through these casts is LeftMargin and RightMargin, and both live on ViewGroup.MarginLayoutParams, the base class that RelativeLayout.LayoutParams, LinearLayout.LayoutParams and FrameLayout.LayoutParams all derive from. Casting to that base keeps today's values when the parent is a RelativeLayout and works for the others too.

A parent whose params do not extend MarginLayoutParams would still throw. I could guard each cast with an "as" check and treat the margins as zero. I would rather get a loud failure than silently wrong widths, though, so I'll keep the hard cast.

Width can be MATCH_PARENT or WRAP_CONTENT, which are negative, and that would skew the sum. This code already has that behaviour, and I'm not changing it here. Other places in the project that make the same RelativeLayout cast probably need the same fix, so they still need a look. A test should build the control once with each view inside a RelativeLayout and once inside a LinearLayout, and check that the computed widths match the margins plus widths.